The budget comparison report gets its year-to-date and period balances by date range. The dates it passes are not formatted in a form the data host reads correctly, so the actuals can come back wrong or empty. The report should show the right month's figures, with both ranges read correctly by the data host.

Right now the report builds two calls to LoadReportingAccountBalancesByRange. The year-to-date call runs from the fiscal year start (dDate) to mPostingEnd, and the period call runs from mPostingStart to mPostingEnd. Each date goes through xNullFunctions.dNull with only the date argument. That default output probably doesn't match the date form the data host expects, so the range gets misread and the balances feeding the comparison come out off. The ACH clients lookup in frmMain has the same issue with its start date. I'm passing the format selector 1 to dNull there too, so the fix stays consistent.

I could rewrite these as parameterized commands, but SelectFill takes a command string and the rest of the code follows that pattern. Passing the existing format option is the smallest fix. I still need to confirm what format 1 actually emits, and whether a null date still comes through as NULL under that option. A test should run BudgetComparisonReport for Willow Creek HOA over January 2026 and check that the month's budget figure of $450.00 appears in the output.